On the report pages, picking a main group through the "?" lookup and coming back resets the start and end dates to the last month. Any dates the user already chose are lost. Dates set before a lookup should survive the round trip. Only the first showing should fill in the default range.

Each report page's OnAppearing sets PickerBaslama to one month back and PickerBitis to today. It does this every time the page appears, not only the first time. The group lookup pushes another page and then pops back, so OnAppearing runs again and overwrites whatever dates the user picked. OnAppearing also reloads the saved settings, such as group or warehouse names, and that reload is still wanted each time. For that reason I won't move the date defaults into the constructor, since Kontrol and the other setup there may depend on the appearing flow. Instead I'll keep a per-page boolean, tarihlerAyarlandi, and apply the defaults only on the first appearance. I'll do the same on every page with this pattern, and update the doc comment that says the range resets each time.

The existing test sets PickerBaslama only after it returns from the group list, so it never catches the problem. I'll move that assignment before the "?" tap. The rows fetched afterwards then depend on 1 September 2026 surviving the navigation.